The DrawGUI methods of several menu modules hold the GUI skin in a local variable named gUISkin. These modules are CELockedWindow, CorruptProfileWindow, DifficultyMenu and InGameMenu. The name is awkwardly cased, hard to read and hard to type, and the same name repeats dozens of times across every style lookup. I'd like that local to have a plain, readable name in all four modules so the drawing code is easier to scan and maintain. Behaviour must stay exactly the same: same styles, same layout, same button positions, same actions when buttons are clicked.

Each DrawGUI here starts by fetching the current skin through SystemGUI.GetGUISkin() into a local called gUISkin. Every later line then reads styles from it by string name, such as "GenericContinue_Window", "Difficulty_CasualButton" or "InGame_ResumeOver". The skin is used for window sizes in CenteredRectFromSize, for BeginVertical styles, for labels and layout buttons, and for the fixedWidth/fixedHeight of the hand-positioned GUI.Button rects. The identifier's odd capitalisation makes those long lines harder to read than they need to be. In DifficultyMenu it appears in almost every line.

I'm renaming the local to skin. It is short, matches the type, and does not shadow anything obvious in these small methods. I considered going further. I could cache the repeated GetStyle("...") results in locals, or hoist the style name strings into constants, since "GenericContinue_Window" is looked up three times in a row. That would change more than readability, though. It would alter when styles are resolved each frame, and it would widen the review. I'm keeping this to a pure rename so the result is trivially equivalent.

The rename is local to each method. Each DrawGUI declares its own variable, so there is no cross-method dependency. I need to replace every use inside each method. A missed one would fail to compile, because gUISkin would no longer exist, so the compiler catches partial edits. I also need to make sure no field or parameter named skin already exists in these classes, where the new local would shadow it. That still needs a look at the full class bodies, but nothing in the methods I'm touching refers to such a member.

Nothing else should move. The fixed rects stay put: (435, 487) for the continue buttons, (647, 492) for the OK button, and 446/339, 478/385 and 436/449 for the in-game menu. The Space amounts stay the same, as do the width offsets of 20 and 50. So do the DifficultyManager branches: the hint-recharge selection, the skip-recharge branches that treat 0 as Off, and the "AlwaysOn" buttons, whose return value is ignored except for the difficulty choices. The existing comments stay attached to the same statements. I'll leave the button handlers untouched: PopState, PushState("settings"), NotifyProfilesCorrupted, SaveSettings and LoadSceneThroughBlack.

No other files should need to change, because the variable never escapes its method. If other modules elsewhere in the project use the same gUISkin pattern, they might be worth aligning later. I won't assume which ones do.

For testing there is no new behaviour to pin down. A compile check is the main guard. After that, a quick visual pass over each menu would confirm they all render and respond identically: the locked-content notice, the corrupt-profile notice, the difficulty tabs and toggles, and the pause menu. If there are screenshot or UI smoke tests, they should pass unchanged.